The "total costs" Excel export in the car list has no test. In particular, nothing checks what happens to a car that has no car number: its cost should still land in the column of its cost kind. We need coverage that runs this export for the current year and verifies that such a car's cost ends up in the right cell, so that regressions in the export's layout are caught.

The existing test already opens the car list, runs an earlier export and checks that "Wasstraat" and "Poetsbeurt" appear among the cells. The total-costs menu item, mniExportLijstAutoTotaleKosten, goes through more steps. It first asks for a period in WelveVio.FormDateSelect and then probably shows a message box before the file is written. So I extend the same test method rather than write a new one, because the car and its Wasstraat cost of 17.25 are already set up there. I accept the date dialog with its default start, which should cover this year. A timer clicks the OK button of any new visible form that was not open before. I take the new file to be the xlsx in TempPathUser that was not there before the export.

The test has to fix the cell position, not merely check that the value exists somewhere in the sheet. I find the single cell reading "Wasstraat" and the single cell reading "MD-07-XL". The value at the car's row and the kind's column must be 17.25. Requiring exactly one match for each label also catches duplicated headers or duplicated rows. A car without a car number probably gets a blank key in the export, and a bug there would push its cost into the wrong column, which this check would catch.